The audit activity entries written when a draft of an app object is created or committed tag their use case with a different enumeration than the rest of the repository resources, which use `UseCase` for audit activity logging. This inconsistency makes draft events harder to filter and correlate with other app actions, and it keeps a second use-case type alive for just these two calls. Draft create and commit events should be recorded under the same use-case vocabulary as every other audited app operation. The messages, outcome and other fields of each entry should stay as they are.

When a draft is created, this resource calls `_logMaster.AddAuditActivityLogging` with `GarvovexAppUseCase.CreateDraftAppObject`. When a draft is committed, it does the same with `GarvovexAppUseCase.CommitDraftAppObject`, inside an `if (_userContext != null)` guard. Elsewhere in the resources, for example the upload-replace and export methods, the `RESTMethodLogging` attributes take `UseCase.UploadReplaceApp` and `UseCase.ExportApp`. These two draft calls are the odd ones out. They probably predate the shared enumeration, or that type is being retired. Either way, the entries they write don't line up with the rest of the audit trail.

The smallest fix is to switch both calls to the matching `UseCase` members and leave everything else in the calls alone: the resource id and name, the route string, the status code, "Success" and the message text. I won't widen the change to the route string or to the `CurrentRealUser` versus `CurrentUser` difference between the create and commit paths. Those are separate questions. I also won't move these calls into a method attribute. The create and commit logging happen mid-method and depend on `draft`, `source` and `target`, so inline calls still fit better here.

Before switching, I need to confirm that `UseCase` really defines `CreateDraftAppObject` and `CommitDraftAppObject`, and that their logged values don't change the meaning of the entries. I also need to search the project for any other references to `GarvovexAppUseCase`, in case it is being removed and other callers would then break. A test should check two things. Creating a draft records an audit activity with `UseCase.CreateDraftAppObject`. Committing one with a non-null user context records `UseCase.CommitDraftAppObject`, with the message text unchanged in both cases. It should also check that a commit with a null `_userContext` still skips the activity log.